Several local variables in the updater's routines have names that say nothing about what they hold. Examples are mergKey for the Assistant's registry key, folder1, d and zd when scanning the Temp folder for ClientUpdates_ stores, and lcl for the running client processes. Anyone reading or reviewing this code has to work out what each one means from context, and that slows maintenance of logic that is already subtle. These variables should have descriptive names. Behaviour must stay exactly the same: same registry writes, same store discovery, same client-restart check.

Three spots in this file use opaque locals. The first opens "SOFTWARE\\BRIVOLIA\\BRIVOLIA Assistant" under HKLM with write access and sets "Build" to "9". It calls the key mergKey, which is unclear and has nothing to do with the Assistant. The second gets a path from GetFolderFromStore with an empty store name and the logged-on user, and calls that path folder1. It takes Directory.GetParent of it as d, which per the comment is the Temp folder itself. It then loops over its subdirectories as zd, and collects names that start with "ClientUpdates_" and hold files directly. The third sleeps 3000 ms and holds the result of WMIFunctions.GetProcessesByName(AssistantProcName) in lcl, checking whether its Length is zero.

I'll rename these to assistantKey, tempFolder, tempDir, storeDir and clients. Each name says what the value is, and tempDir matches what the existing comment already explains about GetParent returning the Temp folder. I considered going further, for example adding a null check on the registry key or pulling the store scan into a helper. But the comments already record that a null key is caught and logged, and changing that flow would change behaviour, which this task rules out. So this stays a pure rename.

All the variables are locals inside their blocks, so nothing outside the file depends on them. I need to update every use inside each block, including the StartsWith and GetFiles calls and stores.Add. Nothing should change observably, so no new test is needed. Existing behaviour is the thing to protect: stores are found only when a folder has direct files, the Build value is written, and the admin-fallback launch still happens when no client process exists. A clean compile is the main check.